GameInfo cannot carry the game's data tables. The message that Card2Serializer_1 writes holds the configuration tables from skill at field 2 through rewardIntegralConfig at field 67. Our class only declares the version, config, sign and enemy members, and it puts info_config, info_sign and info_enemy on numbers 2 to 4. As a result, tables received from the other side are either lost or misread as the wrong types. GameInfo should read and write every one of those tables under the agreed names and numbers. The existing properties should stay usable from code.

Today GameInfo declares four optional members: info_version on field 1, info_config on 2, infoSign (wire name info_sign) on 3 and infoEnemy (wire name info_enemy) on 4. Each one defaults to null, and the class comment tells readers to null-check them. Nothing on the class describes the data tables. The message Card2Serializer_1 produces carries those tables as repeated fields, starting with skill at 2 and ending with rewardIntegralConfig at 67. When that payload arrives, field 2 holds Skill entries, but the model expects a GameInfo_Config there. Fields 3 and 4 have the same problem. Every field from 5 upward has no member at all, so it probably just lands in the extension object and goes unused.

The root problem is that the class and the serializer disagree about what numbers 2 to 4 mean. The serializer neither writes nor reads the four nullable members, so the serializer's numbering is the one that matters. I need to add one repeated member per table with the exact number and name: skill 2, skillLevel 3, skillEffect 4, item 5, and so on through rewardIntegralConfig 67. The sequence has gaps, for example 10 to 12, 18, 19, 21, 23, 24, 31, 35, 36, 45 and 57. I will leave those numbers unclaimed rather than guess at their contents. Anything arriving on them still goes into the extension object. I also keep the names exactly as the other side spells them, including the lowercase mineconfig, worldboss and sevendayconfig, and the unclear cummonprobability.

There are several ways to resolve the clash. I could renumber the four old members, but they don't appear in the serializer's message, so any number I pick would be arbitrary and could collide later. I could delete them, but code elsewhere may read info_version, info_config, infoSign or infoEnemy, and that needs a look first. I choose to mark each of the four with ProtoIgnore. They stay ordinary properties for code that uses them, but they drop out of the contract. Their ProtoMember attributes can stay, since protobuf-net treats ProtoIgnore as the deciding attribute. I'll extend the class summary to explain why they are off the wire, so nobody "fixes" it by removing the ignore.

Edge cases: the new list members start as empty lists, not null. Callers can iterate a table without a null check, while the null-check advice still applies to the four ignored members. A table missing from the payload simply stays empty. Each element type, such as Skill, Card, Task or RewardIntegralConfig, has to exist as a ProtoContract in this namespace. I still need to confirm that all of them do. I also need to check that Task doesn't resolve to System.Threading.Tasks.Task through some using directive. If it might, I'll qualify it.

Beyond this file, anything that used the four members as if they came over the wire needs a look. After this change they will always be whatever the local code sets. The other new Card2pb message classes follow the same list-member pattern, so this one should match their style.

A test should first build the type model for GameInfo and confirm it compiles without a duplicate-field error on 2, 3 or 4. It should fill a few tables, such as skill, skillEffect and rewardIntegralConfig, round-trip the object, and check that the counts and values survive. It should set info_config and infoEnemy and confirm that neither one reaches the output bytes. Ideally it should also deserialize a payload produced by Card2Serializer_1 and confirm the tables land on the matching properties.